If SP35Printer.GetInstance fails because initialization fails (for example, the printer DLL is missing), the half-built object is kept anyway. Later calls hand it back without ever trying again. A failed initialization should leave nothing cached, so the next GetInstance call retries and succeeds once the problem is fixed.

Right now, inside the null check in GetInstance, I assign a new SP35Printer to _SP35PrinterInstance first and only then call Initialize. When Initialize returns anything other than OK, I throw a CommonException with SP35Res.INITFAILED. By that point the field is already filled in. Every later call skips the null check and returns an object that never initialized. The only way out is to call DestroyInstance. The fix is to build and initialize the printer in a local variable and publish it to the field only once Initialize has returned OK. The double-checked locking stays as it is. I'm not catching the error and resetting the field to null, because assigning the field last is simpler and never exposes an uninitialized object to another caller.

The existing test expects the object to stick around until it is destroyed, so it has to be reversed. With the DLL hidden, the first GetInstance should throw with INITFAILED and ERROR_DLL_NOT_FOUND. A second call should throw again rather than return something. Once the DLL is put back, GetInstance should return a non-null instance, which shows that the retry really happens.